When posting a reply or adding a favourite fails on the topic page, the postback comes back with the error text but no topic and no replies. The page should still show the topic and its replies under the error. A reply title the user has edited should be kept rather than reset.

Today the page load calls TopicDataBind and ReplyDataBind only when IsPostBack is false. The comment there assumes that a postback from posting or adding a favourite always redirects on success. On failure there is no redirect, so the page renders without the topic and without the replies. The controls are added to topicDiv dynamically, so they are not rebuilt on postback unless the bind runs again. That is the cause.

My fix is to bind on every request. TopicDataBind also sets title.Value to "Re: " plus the topic title, so running it on a postback would overwrite whatever the user typed. I'll guard only that assignment with !IsPostBack. It is also worth checking whether ReplyDataBind depends on paging state or does anything else on postback that matters. A test should post a reply that fails and confirm that the topic, the replies and the edited title all show up.